When a cell container is recycled or detached, its DataContext becomes DisconnectedSource, but the PropertyChanged listener on the previous item stays attached. Stale subscriptions pile up, keep old items referenced, and let recycled cells react to items they no longer show. A second place that subscribes can also attach the handler twice. Each item should hold at most one live subscription, and none once its cell is disconnected.

Today Cell_DataContextChanged returns early as soon as DataContext equals BindingOperations.DisconnectedSource. It never touches e.OldValue, so the DataContext_PropertyChanged handler registered on the previous item is left in place. For a real change, the handler is removed from the old item and added to the new one, and it is removed before it is added so a repeat does not double it. The other subscription site, further down inside the notifyPropertyChanged null check, only adds. Its comment relies on Cell_DataContextChanged's remove-before-add, but that does not protect against this site adding a second time on its own.

In the disconnected branch I'll cast e.OldValue to INotifyPropertyChanged and, if the cast succeeds, unsubscribe before returning. At the second site I'll also remove before adding, and update both comments. Removing a handler that was never attached is harmless, so this is safe when no subscription exists. A test should check that a disconnected cell no longer gets PropertyChanged from its old item, and that an item reached through both paths raises the handler exactly once.